When a calibration cell is missing and is filled from its nearest row and column neighbours, the farther neighbour currently gets the larger weight. The nearer neighbour should dominate instead, so filled points sit closer to nearby real measurements and the calibration grid stays accurate.

In the fill step of FillCalibData, a missing point gets X and Y as a weighted sum of neighborResult.RowNeighbor and neighborResult.ColNeighbor. The weights are rowOffset and colOffset divided by their sum. The problem is that t1, which multiplies the row neighbour, is rowOffset / totalDist, so each neighbour is weighted by its own distance. The existing comment even says the farther neighbour carries more weight, for example row offset 1 and column offset 3 giving 0.25 and 0.75. That is backwards for interpolation. The fix is to cross the weights so each neighbour is weighted by the other one's distance, and to correct the comment to match. The weights still sum to one, so nothing else in the formula needs to change.

When the offsets are equal, both weights stay at 0.5, so symmetric cases come out the same. Only unequal-offset fills shift. The division by totalDist assumes at least one offset is nonzero, which probably holds because the neighbour search stops on failure. The test should blank a cell whose neighbours lie at different distances and check the exact interpolated X and Y. Here that is pos[1,0], expected at 50/3 and 20/3 with a tolerance. Blanking pos[1,0] also changes the expected Y for filled[1,1], so that expectation has to be updated too.